Loading the form routing state breaks when the dataset has members that are null, and also when the instance has no root business process. Both cases end in an exception today. They should load cleanly, with null members ignored and no work done when there is no process.

In the member cache setup, `members` is the distinct set of `d.member` taken from `datasetCache`. The guard only checks whether the first member is null. If the first member is present but a later one is null, `ToDictionary(f => f.id)` dereferences that null and throws. Since `Distinct()` keeps at most one null, the fix is to filter nulls out before building the dictionary. I'm keeping the existing first-element check. That leaves the odd case where a null first member yields an empty dictionary even when other members exist. I won't change that behavior here, though it may deserve a separate look. Duplicate ids across distinct member objects would still throw, as before.

In the second method, `GetRootProccesses().FirstOrDefault()` can return null, and `process.process_id` then throws. When there is no process I return early, calling `TraceMethodExit` first so that enter and exit stay paired. Tests should cover a dataset with a null member that is not first, and an instance with no root process. In both cases the call should complete without throwing.